The bone-scaling control code reads and writes a part's bone scale through explicit get_bonescale and set_bonescale calls. It should use the part's indexed bonescale property instead, so the project builds and scaling a single bone still works as before.

When no particle is connected and both connectid and conboneid are set, the control code reads the bone's current scale with get_bonescale. It builds a new vector t from it according to the action; for example, one case adds xdist to each component of cur. It then writes t back with set_bonescale. The logic is fine, but the access style is not. The bone transforms on the part objects are probably meant to be reached as parameterized properties (bonescale, bonequat, boneposition). Calling a VB property's accessors by their get_/set_ names does not compile, so these calls have to become property reads and assignments.

I prefer property syntax over adding wrapper methods. It matches how the rest of the object is used, and it keeps a single way in. The read-then-assign order stays the same, so the behaviour does not change. The stuff module's scale and quaternion code needs the same treatment. I should also search the project for any other remaining get_ or set_ calls on these members. A test should check that each scaling action on a connected bone changes that bone's scale from its current value exactly as it did before.